Updating an authorization's privilege does nothing when the authorization has no applied rows. The authorization record itself is not updated and nothing is committed, yet the call still reports success. Callers therefore believe the privilege changed when it did not. This is most likely to happen with newly created authorizations that have not been applied to anything yet.

The wanted behaviour: the authorization record is always updated. The applied rows are updated only when some exist. The transaction is committed whenever this method started it. Errors continue to be returned as they are now.

In the branch that handles the applied-authorization rows, the whole body sits inside a check on ObjectsDS.Count > 0. That body does four things. It builds a comma-separated ID list from ObjectsDS, trimming the trailing comma. It runs sqlCommand, which updates the ALOM_AUTHORIZATION row. It runs sqlCommand_1, which updates ALOM_AUTHORIZATIONAPPLIED for those IDs. Finally it commits if IsSelfTransaction is set. When the count is zero, all of that is skipped, including the update to the authorization row and the commit. The existing comment admits this outright: neither update runs, nothing is committed, and the method still returns success.

The root cause is that one guard covers two unrelated concerns. Only the applied-rows update depends on having IDs, because with an empty list the IN clause would be "in ()" and the statement would be invalid. The authorization row update and the commit do not depend on the ID list at all. A side effect is also likely. If this method opened the transaction itself, the zero-row path probably leaves it open without committing. I still need to check what the caller does with an uncommitted self-started transaction.

One option is an early return for the zero-row case that runs sqlCommand and commits. That would duplicate the error handling and the commit logic. Instead I will drop the outer guard. The ID-building loop and the sqlCommand execution with its error return will run unconditionally. Only the sqlCommand_1 execution will be wrapped in a check that ObjectID is not empty. The commit block will move out so that it runs in every case. Guarding on ObjectID rather than on the count is slightly stronger. If every entry stringified to an empty value, the trimmed list would still be empty, and the bad IN clause would still be avoided.

The order matters, and I am keeping it. sqlCommand runs before sqlCommand_1, and ObjectsDS is passed by ref to both as a result holder. The first call may overwrite ObjectsDS, but ObjectID has already been captured as text by then, so the second update still uses the original IDs. The loop over an empty ObjectsDS simply yields an empty string, and the TrimEnd on an empty string is harmless.

The error paths stay as they are. A failure in either update returns OMError with OM_AUTUHORIZATION_CONTROL_UPDATE_FAILED_EXCEPTION before any commit. That means a failed authorization update still never commits. Rollback is probably handled elsewhere when an error is returned, and that handling is worth confirming. Callers that relied on the zero-row case being a no-op could now see real writes. That behaviour is the point of the fix, but it is worth a quick search of the callers to check that none depend on the old behaviour.

Tests should cover the following cases. With no applied rows, the privilege name and value on ALOM_AUTHORIZATION are persisted, no update is issued against ALOM_AUTHORIZATIONAPPLIED, the result is success, and the commit occurs when the method owns the transaction. With several applied rows, both tables are updated and the IN list contains exactly those IDs. When sqlCommand fails, the error is returned and no commit happens. When IsSelfTransaction is false, no commit is issued in either case.